The fight-music helpers in the joystick controller are named opp2 and opp0, and these names say nothing about what they do. The rotation helper's parameter is also misspelled as "endange". Anyone reading the trigger-enter, trigger-exit and update logic has to jump into these methods to learn that they start and stop the combat music. The names should describe the behaviour, and nothing else should change.

Today opp2 starts the startin2 coroutine. It is called when an opponent enters the trigger zone, the background is 1, fight music is enabled, no music is playing and no switch is in progress. opp0 is called in two places. One is when the last opponent leaves and the opponent count drops below 1. The other is the catch-up check for an enemy that left while a switch was still running. Both are private methods reached only by name inside this class, so I can rename them to startfightmusic and stopfightmusic and update the three call sites. I'll do a quick search for any string-based Invoke or SendMessage that uses "opp2" or "opp0", which a plain rename would silently break. opp0 still prints the literal "opp0". I'll leave that string alone because the task covers the names, not the log output. In turn I'll correct the parameter from endange to endangle. It is a local name, so no callers are affected.

The same cleanup is happening elsewhere. The scene scripts get coroutine names that fit what they do, the share-bonus method gets a descriptive name, and heay1end and heay2end become heavy1end and heavy2end. None of that touches this file's behaviour. There is no logic change here, so the check is simply that the project compiles. In play, music should still start on the first engagement and stop when the opponent count reaches zero.